Fragments can only pop their parent back stack one entry at a time once the host is resumed. A screen that must go back several steps at once has no clean way to do it. Fragments also lack a typed way to reach the parent fragment that hosts them.

Today BaseFragment's PopBackStackAsync forwards to LifecycleAwaitExtensions.PopBackStackAsync. That method waits for the parent FragmentManager and for the activity to reach Resumed, then calls PopBackStack exactly once. To unwind several entries, a caller would have to await pop after pop, with a lifecycle wait before each one. I will give the extension an optional popTo count, defaulting to 0. It pops the top entry plus popTo more in a loop after the single wait, so the existing parameterless callers behave as before. BaseFragment gets a matching overload.

I also want a typed RequireParentFragment<TParent>. A child fragment can then reach its host through an interface, cast via object so TParent needn't derive from Fragment. A wrong type throws InvalidCastException.

Tests should pin down the popTo + 1 pops, that default zero gives one pop, and that nothing pops before Resumed.